In the unpack routine that reads a name followed by a password, the two length prefixes are held in locals with long numeric-suffixed names whose meaning is unclear. The only clue to which string each one measures is the line that uses it. This makes the validation hard to read and review, and easy to mix up when editing. I want each length local named after the string it describes, with exactly the same behaviour as today: the same checks, order, error codes and reads. The sibling readers with the same pattern should be handled the same way.

The routine reads a UInt32 length prefix for `szName` and validates it in a fixed order. If the prefix exceeds `srcBuf.getLeftSize()`, it returns `TDR_ERR_SHORT_BUF_FOR_READ`. If it exceeds `this.szName.GetLength(0)`, it returns `TDR_ERR_STR_LEN_TOO_BIG`. If it is below 1, it returns `TDR_ERR_STR_LEN_TOO_SMALL`. It then calls `readCString`. If the last byte covered by the prefix is not zero, or the prefix differs from `cstrlen + 1`, it returns `TDR_ERR_STR_LEN_CONFLICT`. Only after all of that does it repeat the same sequence for `szPassword`. The logic is fine. The trouble is that the two prefixes live in `submetalib_blobLen_81540683` and `submetalib_blobLen_81540689`. The names differ only in the last digit, and nothing in them says which string they belong to.

That matters here more than in a single-string reader. The two blocks are near copies of each other. A slip during maintenance, such as checking the password against the name's prefix or indexing `szName` with the wrong local, would compile cleanly. It would also be hard to spot, because the two identifiers look almost the same. What I need is names that make such a slip visually obvious.

I am going with `szNameLen` and `szPasswordLen`: the field name plus `Len`. The fields already carry the `sz` prefix, so reusing it ties each length to its buffer at a glance. It also matches how I would name the same locals in the neighbouring readers, `szPkgLen`, `szValueLen`, `szMessageLen` and `szStackLen`, so the pattern stays uniform across files.

I considered extracting the repeated sequence into a shared helper that takes the buffer and returns the error code. The code invites this, since every reader repeats it verbatim. I am not doing that now. A helper would alter control flow and the `ref` handling of the string arrays. It would also need careful checking that the exact error precedence is preserved, including `SHORT_BUF` before `TOO_BIG` before `TOO_SMALL`, and the two distinct `CONFLICT` checks. A rename carries none of that risk and can be reviewed mechanically.

Every use of each local has to move together. That covers the declaration, the `readUInt32` target, the three bound comparisons, the `(int)` cast passed to `readCString`, the terminator index `Len - 1`, and the comparison with `cstrlenRet`. The types stay `UInt32` and the casts stay as they are. That keeps the comparison against `cstrlenRet` and the `Len - 1` index behaving exactly as before. `cstrlenRet` keeps its name, since it is already clear and is reused for the password. The existing comments already describe the checks in terms of the name and the password, so they can stay. The same edit applies to the other readers that follow this pattern.

Behaviour should be identical, so tests should pin the current contract rather than anything new. For both the name and the password, the tests should cover these inputs and their expected codes:

- A prefix larger than the remaining input returns `SHORT_BUF_FOR_READ`.
- A prefix larger than the array returns `TOO_BIG`.
- A zero prefix returns `TOO_SMALL`.
- A string whose final counted byte is nonzero returns `CONFLICT`.
- A string with an embedded zero before the end returns `CONFLICT`.
- A well-formed string round-trips.

One more test is worth adding: when the name fails validation, the password prefix is never consumed. That ordering is the easiest thing to disturb if these blocks are touched again.